When a make-up date is typed next to a holiday in the API time group form (xfrmTimeGroupAPI), it never reaches the HAC990 terminals. The holiday itself downloads, but the terminal's make-up days list stays empty, so staff who must work that day are treated as off. During a download, each such date should go to the terminal as a make-up day worked as the holiday's weekday. For example, 7 Feb is worked as the weekday of 13 Feb.

The make-up query reads only rows whose ModuleType is the time module name plus "_Makeup". From those rows it takes Holiday_Date, as a yyyyMMdd date or as a 4-digit MMdd date prefixed with '9999', together with Makeup_Date as a weekday number. The loop turns that number into "SUN" for 0 or 7, and into the upper-case three-letter DayOfWeek name for 1 to 6. The time group form stores things differently. The make-up date sits on the holiday's own row, under the plain ModuleType, in yyyyMMdd form, with Holiday_Date also in yyyyMMdd. The query never selects these rows, so they are dropped.

The least invasive fix is one more union branch in the same query. It selects Makeup_Date in the Holiday_Date position and Holiday_Date in the Makeup_Date position, filtered to the current year and to len(Makeup_Date)=8. The loop then sees the make-up date as the day to send. Its "weekday" column holds an 8-character date instead of a small number. Inside the loop I convert an 8-character value with ParseExact on "yyyyMMdd" into the integer DayOfWeek. The existing mapping then handles it unchanged. Weekday numbers are never 8 characters long, so the old _Makeup rows keep their behaviour. Holidays with no make-up date are excluded by the length filter. I am adding a comment to explain the overloaded column.

I still need to check that the holiday download does not also pick up Makeup_Date from these rows. A test should fill in the form for an API holiday, download, and then assert two things. The terminal's make-up days should contain exactly "yyyy-02-07" with the weekday of 13 Feb. The holidays list should still hold only "yyyy-02-13".